The `EUpdateCheckStatus` enum members repeat their type name as a prefix, as in `eUpdateCheckStatus_updateAvailable`. That is noisy and out of step with .NET naming. The members should get plain PascalCase names, such as `UpdateAvailable`, and every device-update view model that checks for an available update should use them.

Here, the view model works out `updateAvailable` by comparing `deviceState.UpdateCheckStatus` against `EUpdateCheckStatus.eUpdateCheckStatus_updateAvailable`. The logic is fine. Once the enum member is renamed, that reference no longer compiles. So I change only the member name to `EUpdateCheckStatus.UpdateAvailable` and keep the equality check the same. Another view model's `CalculateViewModelState` makes the same comparison, and I update it the same way. The enum itself and any other callers still need a search, probably including serialization or mapping code that depends on the old names.

I leave `EUpdateWorkerStatus` alone for now, with its `eUpdateWorkerStatus_none`, `_success` and `_updating` members. Renaming it here would make this change bigger. I could add an obsolete alias instead of renaming, but that keeps the noisy name in use. I only rename if the enum's numeric values stay the same, so that anything persisted by value still matches. A test should confirm that a device whose check status is `UpdateAvailable` still sets `updateAvailable`, and still reaches the `UpdateAvailable` view-model state when it is not updating.